When the series database fails while fetching one series' full details, the whole recording-sorting run stops. One broken series should not block the rest. Log the failure to the error log, leave that recording where it is, and keep sorting the others.

Inside the loop over the series search results (`sid`), any id not yet in `m_SeriesInfo` is filled with `m_TVDB.GetFullSeries(...)`. Nothing catches an exception there, so one series that the database cannot deliver breaks out of the loop and probably out of the whole sort. Every later recording then goes unprocessed.

I am wrapping only that fetch in a try/catch. The error goes through `LogError` with a "GetFullSeries() exception" message, and then I `continue` to the next search result. I don't wrap the whole loop, because that would hide unrelated bugs and skip the good candidates too. The `continue` matters for another reason. If the fetch fails, nothing is stored in `m_SeriesInfo`, so reading `m_SeriesInfo[s_result.Id]` afterwards would throw again. Because nothing is cached, the next recording of that series will try the fetch again. That seems acceptable.

The test should add a recording whose series fails to load. It should check that the other recordings are still sorted, that the broken one stays in the recording folder, and that Errors.log contains the message.